The default loss tolerance of 0.6 is written out as a bare literal in several places: the fallback when the stored setting can't be read and the default parameter of ForaDaTolerancia. These copies could drift apart. The default should be defined once so every path agrees.

Right now the tolerance reader parses the ChaveTolerancia setting with invariant culture and accepts it only when it lies between 0 and 10 inclusive. If parsing fails or the value is out of range, it returns 0.6m. The catch block also returns 0.6m for any exception. ForaDaTolerancia separately defaults its tolerancia parameter to 0.6m. Nothing ties these three literals together, so a future change to one would quietly leave the others stale.

I want a single ToleranciaPadrao constant on PostoServico. It has to be a const, not a static readonly, because it is used as a default parameter value, and that requires a compile-time constant. All three sites will refer to it. The behaviour stays the same: an unparseable value, a value below 0 or above 10, or a thrown exception still falls back to the default.

I'll search the rest of the project for any other 0.6 literal. A test should check that ForaDaTolerancia without a tolerance argument matches passing ToleranciaPadrao explicitly, and that an invalid setting yields ToleranciaPadrao.